Chip model types are checked against bare numbers such as 8 and 10 in the rendering code and across the forms. A reader cannot tell which kind of building each number means, and a mistyped value goes unnoticed. These checks should name the building kind instead, with the same behaviour as today.

In this drawing code, `cm.type_ == 8` decides whether a chip gets the even-row x shift (four pixels left when `yi_` is even). `b3.model_.type_ == 10` (or `cm3.Check(2)`) sets `heightShift` to -15 for the speech-bubble offset. Other forms compare the same field against 1, 3, 7, 8 and 10. I need one shared set of names on `ChipModel`: `TYPE_FIELD` for 8, `TYPE_LANDMARK` for 10, and `TYPE_HOUSE`, `TYPE_SHOP` and `TYPE_ATTRACTION` for 1, 3 and 7. A separate enum would mean casts, because `type_` is an int and it also indexes `modelTypeTable_`. Plain int constants keep every comparison and array index unchanged.

Each constant has to keep exactly the old value. Otherwise the field offset or the landmark bubble height moves without any error. This file uses the unqualified `ChipModel` while other files write `data.ChipModel`, so I should check that it resolves here. The surrounding `cm3.Check(2)` stays a bare number and is left as is. A test, or a quick visual check, should confirm that field tiles still shift on even rows and landmarks still use a -15 bubble offset.